The pipe/point controller, along with a few related controllers, still has leftover debug code. It builds strings of checker names and point ids that nothing ever prints, returns or stores. This dead code clutters the highlight and stack-lookup methods and allocates garbage on every call during play. It should go, with no change to gameplay behaviour.

In Pipe_PointsController, the method that gathers the top checker of each pipe also builds checkerStack_orderList by concatenating every checker's name with " - ". It then returns the list and discards the string. Two other methods work the same way. The highlight-activate method builds point_ids from each Point_Pipes' Getpipe_Id() while it calls HighLight_Activate_Pointer. Offlight_Deactivate_Points builds point_ids from point.name inside the null check on Pr_Points. None of these strings reaches a print or a return, so they are probably leftovers from logging that was commented out. I am removing them rather than turning them into real logging. That removes the per-frame string garbage, and the loops still do their actual work.

The same cleanup also applies in CheckerController, UIGamePlay_Controller and GamePlayManager_Backgammon. Where a print really uses the string, it stays and takes the value inline. Edge cases: the null guard in Offlight_Deactivate_Points must stay. Getpipe_Id() is called only for the string, so I need to confirm it has no side effects before I drop it. A test should show that highlighting and deactivating still touch exactly the same points, and that the same list of top checkers still comes back.